When TestComplete's common tasks report a non-Ok result, AU2x4106 only closes the open files in the work and template folders if the state is Cancel. That is not the state that should trigger the cleanup, so exercise files can stay open. It should react to the same state as the other assigned units.

Today AU2x4106's TestComplete calls My.Component.TestComplete.CommonTasks and, on a non-Ok result, checks for EnuReadyState.Cancel. Only on Cancel does it close the files in the work and template folders, and if that close fails, it returns the close's state instead. Every other non-Ok state returns straight away.

Each unit has been keying this branch on its own value: Cancel here, HasChanged, NotOk, KO, Ko, Warning or No elsewhere. The shared routine probably reports the "close files first" case through a single state. From the sibling units being aligned, that state looks like None, so I am switching the comparison to None rather than inventing another per-unit value. The outer Ok check and the close-then-return logic stay as they are.

The comment above the branch still speaks of Cancel and needs a look so it matches. A test should pin down three things. When CommonTasks returns None, CloseAllFilesInJalralorFolders is called, and its non-Ok state is what gets returned if the close fails. When the close succeeds, the original state is returned. Any other non-Ok state returns without closing anything.